The album artwork worker and the thumbnail loader call helpers with names like Holder034, SingletonHolder0713, Holder028, InstanceHolder0842 and FlintRelay. The names say nothing about what the helpers do, so anyone reading the progress reporting, the cover scaling or the placeholder fallback has to open each helper to follow the flow. I want these call sites to read as what they do: get the song title, write the track artwork, fit an image into a box, scale it, and show the no-art picture. Behaviour must stay exactly the same. This is about readability for maintainers only.

In the album art worker, each song gets a progress message built from its index, the album's song count, two string-table entries and the song's title, which comes from InstanceHolder0842.Call. The worker then reports the percentage and calls FlintRelay.Call. That call writes the cover into the track and returns a primary status, a thumbnail and a secondary status, and these go into PrimaryStatuses, Thumbnails and SecondaryStatuses. Once the loop ends, the cover is fitted into a 160 by 160 box with Holder034 and redrawn with SingletonHolder0713, and the result becomes e.Result. The thumbnail loader does the same fit and scale against ThumbWidth and ThumbHeight. When reading fails it falls back to Holder028. The code works. The trouble is that none of those names tells a reader what the helper does.

I'm renaming the helper classes rather than inlining their bodies. Other files call the same helpers, and the completed handler in the Neat form is one of them, so keeping each helper as a single static class with one Invoke or Call preserves the existing pattern and keeps the change mechanical. The new names follow each class's own summary. "The song's title" becomes SongTitle, "Writes a cover file into a song's track" becomes WriteTrackArtwork, "fits an image into a box" becomes FitImageSize, "drawn at a new size" becomes ScaleImage, and the placeholder picture becomes NoArtImage. Method names and signatures stay as they are, Call for some and Invoke for others, so the call sites change only the type name.

Other files have to change at the same time. The classes move to new names, and the form's completion handler switches to names like WorkCancelled, ItemCount, StatusAtIndex and ImageAtIndex. The width and height helpers need care. One class currently documented and implemented as height has to become ImageWidth, and its body and summary must flip to match. The other does the reverse and becomes ImageHeight. If those two get crossed, every caller silently swaps dimensions, so I'll check each of their callers still needs a look afterwards to confirm they wanted the value the new name promises. Any remaining references to the old names will fail to compile, which catches call sites I missed.

Nothing about behaviour should change in this file. The string-table IDs, the 160 box, the false save flag, the stream sharing flags and the order of the status lists all stay the same. A test should confirm that progress messages and percentages are unchanged for a small album. It should check that the returned cover fits within 160 by 160 with its aspect ratio kept, and that an unreadable thumbnail file still yields the placeholder image. If the width and height helpers are covered, a non-square image should show each one returning the correct dimension.